In the ProfiCash.Helpers window-message enum, every custom message (the HBCI, W171, EBICS, WPCUPD and VoP entries) is written as the literal base 0x0400 plus an offset. Yet the same enum already has a USER member holding that base. Because the base is repeated as a bare number, a reader cannot tell at a glance that these are user-range messages. Someone changing one entry could also get the base wrong unnoticed. The custom messages should state their relation to USER explicitly, while every numeric value stays exactly what it is now, since other processes depend on them.

The enum defines USER = 0x0400 and then about two dozen custom messages, HBCI_STOP through WM_HBCI_VOP_STOP, each as 0x0400 + n. The offsets run from 51 to 57 for HBCI, 59 and 60 for W171, 70 to 75 for EBICS, 100 and 101 for WPCUPD, and 132 to 136 for the VoP messages. The values are correct, but the base is typed out again on every line instead of coming from the member that names it. That makes the intent harder to read and lets a typo in one base go unnoticed.

C# lets an enum member initializer refer to an earlier member of the same enum by its bare name. USER is declared before all of these, so I can write USER + 51 and so on. The values stay the same compile-time constants. A separate const outside the enum, or a helper, would add something new for no benefit, because USER already exists and is the natural name. I keep every offset and member name as it is; only the base expression changes. Nothing else in the project should need touching, because the numbers do not move. Callers probably cast these members to int or uint when calling SendMessage or PostMessage or when comparing incoming message IDs in a window procedure, and those calls see identical values.

The one edge case is the value pinned by the earlier members such as COPYDATA = 0x004A. That entry is unrelated to USER and stays as it is. A test worth having asserts the numeric value of each custom member, for example that HBCI_STOP equals 0x0433 and WM_HBCI_VOP_STOP equals 0x0488. That way any future edit to USER or to an offset breaks loudly, instead of silently desynchronising the app from the processes it talks to.